In the static-branch inbound activity, the config and reporting extensions are looked up by partially qualified names starting with `Elderix.Routing.Common...`. Inside the `Elderix.Routing.Workflow.Activities.Inbound.StaticBranch` namespace, C# can resolve that first segment to a nearer `Elderix` type or namespace and then fail to find the type. These lookups should always resolve to the intended root types so the activity builds and behaves reliably.

In `Execute`, the activity gets `Elderix.Routing.Common.Configuration.IConfigProvider` from the context. Later, it passes `Elderix.Routing.Common.Reporting.IReportingProvider` and the config provider again to `RecordingHelper.CreatePromptRecording`. C# looks up a leading identifier like `Elderix` from the innermost enclosing namespace outward. If anything named `Elderix` exists closer to this namespace, or is added later, the qualified name can bind to the wrong thing or fail to compile. Adding `using` directives or aliases would still go through the same lookup rules, so they carry a similar risk. Prefixing each name with `global::` anchors the lookup at the root namespace and removes the ambiguity without changing which types are meant.

Behaviour should be unchanged: the same extensions are requested and passed in the same order. Related activities qualify `IMediaRecord`, `IConversationRouterExtension` and the `Properties.Resources` strings the same way, and the rest of this file probably needs a look for other partially qualified `Elderix.` references. A successful build is the main check. An existing `Execute` test that covers the recording path can confirm the correct providers still reach `CreatePromptRecording`.